The navigator code in the Vector.BufferNavigator namespace has local variable names that no longer describe what they hold. The dispose loops call each brush "other". The popup result code uses "dironlyUC". The thumb-drag flag says "horizontal" even though the same path handles both orientations. The popup setup talks about absolute, relative and offset time and "even/odd" options, when it really controls which panels the direct-navigation popup shows and whether moving is allowed. There are also some redundant parentheses. Please tidy these names and expressions so the code reads correctly, with no change in behaviour.

This is a readability pass over the navigator class, and nothing it does should change at runtime. The names no longer match what the variables do, and that misleads anyone reading the navigation paths. In `DisposeResources`, the foreach loops over `mVerticalBrushes.Values` and `mHorizontalBrushes.Values` name each `LinearGradientBrush` "other", which suggests some comparison. Calling it `brush` says what it is.

In the mouse-up handling, `dironlyUC` holds `mDirectNavigatorPopup.Content as DirectNavigationControl`. What "dironly" is meant to mean is unclear. I'll rename it `directCtrl`, which matches the name `ShowPopupNavigator` already uses for the control it creates. The null check stays as it is: a non-control content still produces an empty `NavigationResultArgs`.

In the `eMouseThumb` branch, `horizontalThumbDragWithoutDelta` is set when `distance == 0`. That distance is computed from `mMouseNavigationMovePos` and `mMouseNavigationStartPos`, with no orientation involved, so "horizontal" is wrong. `thumbDragWithoutDelta` is accurate. The final expression keeps its meaning: being out of the working area, or a zero-distance click, gives an empty result. Otherwise it navigates to `NavigationTargetNS`.

`ShowPopupNavigator` needs the most care. The three flags are passed positionally to the `DirectNavigationControl` constructor, and the fourth is the one the comment calls "even/odd", set from `IsThumbRequired` in `PlainThumbNavigation`. I am renaming them `shiftPanelVisible`, `reloadPanelVisible`, `rangePanelVisible` and `moveAllowed`. Before I do, I need to check the constructor's parameter order and meaning so the new names line up with the arguments they feed. If the second parameter is not really the reload panel, the rename would mislead just as badly as the old names. The values stay the same: Plain sets the first two true, PlainThumbNavigation sets the first and third, and every other style leaves all three false. The fourth defaults to true and drops to `IsThumbRequired` only for PlainThumbNavigation. I'll update the comment to say the move options are enabled when a thumb is drawn, and drop the stray "Only thumb navigation" remark, which no longer fits.

The remaining edits only remove parentheses. The step divisions by 10000, 1000, 100 and 10 on `fullTimeRangeLength` are plain long divisions either way, so truncation is unchanged. A range below 10000 ns still gives a zero first step, as the comment says, and the back steps still mirror by negation. The `Helper.MinMax(0, ThumbPosition + distance, TrackLength)` call also loses an outer pair of parentheses and nothing else, so the check against `TrackLength` that follows behaves the same.

The only risk is a rename that misses a use, and the compiler catches that. Everything here is local to a method, so nothing outside this file has to change. No new tests are strictly needed. If there is coverage for the popup, it should confirm that Plain and PlainThumbNavigation still show the same panels as before and that the move options stay off in PlainThumbNavigation when no thumb is needed. It should also confirm that a thumb click without movement still returns an empty navigation result.